When a client takes a run of consecutive IDs from the ID server and its current block has too few left, it can get a run that collides with IDs another client of the same section already received. Every ID must be handed out at most once.

Nexts(n) returns the start of n consecutive IDs. The existing test only checks that Next counts up by one. What matters is the case where the IDs left in the cached block are fewer than n. The code probably hands out the leftover and assumes the next fetched block follows straight on. That holds only if nobody else fetched in between. If another IDServer for the same section took an ID, the run ends up spanning that ID. Nexts should keep the run contiguous only when the fresh block really starts right after the leftover. Otherwise it should drop the leftover and start the run at the new block.

The test should build two servers on client.Section.Section_ID. It takes 7, then 5, and checks the 5 start right after the 7. It then mixes in the other client's Next before and after two takes of 9. Finally it asserts that all IDs given out are distinct.